The avatar comparer does not sort consistently. An entry with itemID 0 is meant to come first, but this only works when it is the first argument. When two zero entries are compared, or a zero entry is the second argument, the result is wrong, so list order can be unstable or come out wrong.

Right now Compare returns -1 whenever itemX.itemID is 0, and otherwise falls through to UtilityFunction.compareInt(itemY.itemID, itemX.itemID) for a descending order. That breaks the basic rules of a comparer. If itemY is the zero entry and itemX is not, the descending comparison treats 0 as the smallest value, so the zero entry sorts last instead of first. If both entries are zero, each call says X is less than Y, which is not antisymmetric, and sort routines can misbehave or order things unpredictably. The doc comment even says the result is -1 only when itemX is 0, which is exactly the bug.

I'm keeping the descending comparison through compareInt and making the zero checks symmetric. Two zeros return 0. A zero on the X side alone returns -1. A zero on the Y side alone returns 1. I'll also update the summary so it says the order holds whichever side the zero is on. A test should check that 120, 0, 305 sorts to 0, 305, 120 from several starting orders, that Compare(a, b) is always the negation of Compare(b, a), and that two zero entries compare equal.